On a PC set to a comma-decimal locale such as German, the auction client shows wrong prices and bids. eBay sends amounts like "4.99", and the app reads them as 499. A bid typed as "5,50" reaches eBay in a form it reads wrongly too. Prices, buy-it-now prices, minimum bids and max bids should hold their true value under any regional setting, and bids should go out in the format eBay expects. Separately, building a commission link when no current site is selected should return the plain link instead of crashing.

Every amount this class reads from an eBay XML response goes through System.Convert.ToDouble or Double.Parse with no format provider. That covers CurrentPrice and BuyItNowPrice in both search paths, MaxBid from BiddingDetails, CurrentPrice and MinimumToBid after placing an offer, and the same two in item details. Both calls use the thread's current culture. The outgoing PlaceOfferRequest builds its MaxBid element with amount.ToString(), which also follows the current culture. On an English machine this works by accident. Under de-DE, "." is the group separator, so "4.99" parses as 499. A bid of 5.5 goes out as "5,5", and the API does not read that as the amount meant.

The cause is that these values belong to a wire format, not to the user. eBay's XML always uses a dot decimal, so reading and writing them should be pinned to CultureInfo.InvariantCulture. I could set the thread culture to invariant around the calls, or parse with a hand-built NumberFormatInfo. But passing the invariant culture at each parse and format site is explicit and local. It also leaves the UI free to show and accept the user's own format. That split matters: the bid text box should still accept "5,50" from a German user. Only the conversion to and from XML switches to invariant. The quantity still uses a plain ToString(). It is an integer here, and integers carry no decimal separator, so I leave it.

Some of these parses sit inside try/catch blocks that swallow errors. Under the wrong culture they often did not throw at all. They returned a value a hundred times too large, so nothing surfaced. Parses that truly fail, like a missing node, still fall into the same empty catches. The required-field behaviour in the offer response stays as it is: HighBidder/UserID is still read without a guard.

GetCommissionLink dereferences Settings.CurrentSite to check its AID. If no site is selected yet, it throws a NullReferenceException before the "no AID, return the link unchanged" path can apply. Treating a null site like a missing AID is the behaviour the doc comment already implies, so I extend the check and the comment together.

Other parts of the flow need a look for the same issue. The bid control fills the price box for fixed-price items by formatting with "N" and stripping commas. Under de-DE that strips the decimal comma and leaves the dot group separator. It should strip the culture's own group separator instead. While I'm there, its purchase check compares the typed amount with item.Price when it should compare with BuyItNowPrice. As written, an ordinary bid that becomes the current price gets reported as a purchase. The control's Dispose also aborts only the details thread. An offer still waiting for its answer could try to Invoke into a disposed panel. Those fixes belong with this one.

Tests should run under de-DE. A search result priced "4.99" should read back as 4.99, and MinimumToBid should be 4.99 too. Offering "5,50" should show the high-bidder message, and the active bid's MaxBid should then be 5.5. A fixed-price item at 49 should fill the box with "49,00". I'd also pin down that a bid equal to the current price on a buy-it-now auction is not reported as a purchase. Each test should restore the original thread and default culture afterward, so it does not leak into the others.